In the month transactions view, the transaction list inside each month template does not scroll back to the top when the parent view model asks for it later. The request is only honoured when the template is first built. The list should reset to the top whenever the parent's scroll-to-top flag changes, so users land at the start of a newly shown month.

Inside the month template, the list control (c50) binds ResetScrollToTopBehavior.ScrollToTopProperty to "Parent[ShouldScrollMonthToTop]" with BindingMode.OneTime. A one-time binding reads the source once, when the template is materialized, and then ignores later changes. The comment beside it says so. When the parent flips ShouldScrollMonthToTop afterwards, for instance after switching months, the behavior never sees the new value, so the list stays wherever it was scrolled. Switching the mode to OneWay lets later changes on the parent flow into the attached property, and the behavior can react each time. TwoWay is not needed because the list has no reason to push the flag back. The comment needs rewording to match.

The other bindings on the list (ItemsSource, the navigate command) are left as they are. One thing to check: the behavior probably acts on value changes, so if the parent sets the flag to true twice in a row, the second request may not fire. Whether the parent resets it needs a look. A test should show that raising ShouldScrollMonthToTop after the template loads actually scrolls the list to its first item.